The connection code in the VideoDLL client builds with a pile of compiler warnings and reads poorly. There are locals that are assigned but never used, redundant ternaries on boolean expressions, catch blocks that copy the exception into throwaway variables, and a pointless cast. I want this cleaned up so the build output is quiet and real warnings stand out. Connecting, connection checks and command sending must behave exactly as they do now.

IsConnected returns `m_client != null && m_bConnected ? true : false`, which is just the boolean expression wrapped in a ternary. Connect declares `buff`, which only ever receives the result of the loop that drains `m_client.Available`, and nothing reads it afterwards. Inside the loop over `ipa`, there is `string s = ipOld.ToString()` and an `ex` that is set in the catch, and neither is ever read. The outer catch copies `exc` into `e` only to pass it to Trace.WriteLine. In the send path, `m_dwKey0` is already a uint, since Connect assigns it through a `(uint)` cast, so casting it to `(uint)` again before BitConverter.GetBytes does nothing.

The fix is to drop the dead locals and simplify the expressions, without restructuring anything. The drain loop still has to call `m_client.Receive(ref sender)` for its side effect of emptying the socket, so I keep the call and throw away its return value. The inner catch becomes a bare `catch (Exception)` with an empty body, so it still swallows the error and the loop goes on to the next address. The outer catch names its variable `e` directly, and the Trace output stays the same. Calling ToString on an IPAddress has no side effects, so removing it is fine.

Nothing outside this file depends on these locals. BitConverter.GetBytes(uint) is the same overload the cast already picked, so the four bytes copied at offset 4 do not change. No new tests are needed. Existing connect and send behaviour, including the packet header bytes and the key at offset 4, should still pass unchanged.